Saving several controllers at once handles shared-site changes wrongly. Only the first submitted controller is checked, and it is compared against the stored state of whichever controller was queried last, not its own. If that one check finds devices moved to the root site, no submitted controller is written by the normal update, even ones the share step never saved. Each controller should be checked against its own stored shared sites, and every other controller should still be saved. Script download errors from the background task should also stop writing into a response the caller already has.

Right now `ManageShareOperation` runs once, with `controllers.First()` and the `old` value left over from the status loop. By the existing comment, that is the last controller queried. The check is only right when one controller is saved. The single `wasSharingROOT` flag then skips `Repository.UpdateAll(controllersToSendToClients)` for the whole batch. So one controller moving to root leaves the others unsaved, and a later controller moving to root is never noticed. The check also runs before the `if (!success) return response;` early exit, so share operations can happen on a save that then fails.

I will move the check after the success check and loop over `controllersChecked`. For each controller I load its stored record through `Repository.Query` on the UID, including `Controller.SitesName` so the shared sites are there to compare. I keep the controllers for which `ManageShareOperation` returns true in a list. I could reuse `old` per controller, but the status loop overwrites it, so querying each one is clearer. Later I update `controllersToSendToClients.Except(controllersMovedToRoot)` and call `UpdateAll` only if that set is not empty. `UpdateControllerDetailsToNM` still gets the full set. `Except` probably works on the same object instances, since both lists come from the submitted controllers, but I should check whether `Controller` overrides equality. `.First()` assumes the stored controller exists, which validation probably guarantees.

Separately, the `Task.Run` script download passes the shared `response` into `DownloadScriptToControllers` after the response has been returned. I will give it its own `ServiceResponse` so the background task no longer writes into the caller's object.

Tests should save two controllers where only the second moves devices to root. The second should go through the share operation and not be updated again. The first should still be updated. A failed save should not trigger any share operation.